The CRM page code-behind files are full of small leftovers that make them harder to read. Query strings are declared as empty strings and then assigned on the very next line. Locals carry names like text1, str2, box2, or names that misdescribe what they hold. A maintainer wants these methods tidied so that each variable says what it is and is set where it is declared. Query text, filters and runtime behaviour must stay exactly as they are.

In this file, NotOnly, BindFile and BindImage each start by declaring strSql as an empty string. The very next statement overwrites it with the select against Melvovex_StarCRM_Client, Melvovex_StarCRM_File or Melvovex_StarCRM_Image, built with SqlText(str). The empty initial value is never read, so I can fold the two statements into one declaration with the same concatenation. The SQL text, the SqlText escaping, the DeleteFlag='N' filter and the try block that follows all stay as they are. I'm keeping the name strSql here because it already describes the value. Renaming it to match sql in other files would only add noise.

The same pattern appears across the Crm pages, so I'm doing the sweep together. The Linkman page gets sql, idText and strName in place of text1, str2 and str3. In ReadData the declare-then-assign stays, because sql really is conditionally assigned on two branches. On the project page the local holding ProjectId.Text becomes SourceProjectId, and EmployeeID, which actually carries the project id, becomes idText. The list page drops a throwaway new DataSet that was immediately replaced, along with a redundant ToString on CssClass. There is no behaviour to test beyond confirming each page builds and issues identical queries. A quick check is that NotOnly still reports duplicates and that file and image lists still bind for a client.